When loading check-in data throws an exception, the page silently stays empty, and the user can still press the submit button with nothing loaded. The user should be told that check-in isn't possible right now, both when loading fails and when they try to submit anyway.

Right now the load routine shows an alert with response.DisplayMessage when the status is not a success. Its catch block swallows every exception with nothing but an "ignored" comment. The loading dialog is dismissed afterwards, whatever happened. So after an exception the user sees a blank page and gets no explanation. If they then tap the button, Button_Clicked goes on to the resident checks. Nothing there guards against model being null, which is probably how it stays when the load never finished.

My plan has two parts. In the catch block I'll show AppResource.CannotCheckinNow. Before both alerts, the catch one and the failed-status one, I'll call UserDialogs.Instance.HideHud() so the HUD doesn't sit over the alert. The later HideHud that always runs still happens, and a second hide should be harmless. At the top of Button_Clicked I'll check whether model is null, show the same message and return, so nothing gets posted. I'm reusing the existing resource string rather than adding a new one. Tests should pin down three things: a thrown load shows the alert, a button tap with a null model doesn't post, and the success path is unchanged.